The add-in cannot be used from Visual Studio yet. The forms for generating entity classes from database tables and for setting the database connection string exist, but Visual Studio has nothing it can load to reach them. There are no commands and no menu entries. Once the add-in is registered, I want two entries on the Tools menu. "生成实体类" opens the entity generator, which should be able to work with the current IDE. "设定数据库连接字符串" opens the connection-string dialog. Both entries should always be enabled. Without these entries the generator cannot be used at all.

The project already has the connection-string dialog, frmConnString, and the main generator form, frmMain. Helper classes for settings, PostgreSQL access and the entity model are coming in alongside. What is missing is the object Visual Studio actually instantiates. An add-in is found through a COM ProgId and driven through IDTExtensibility2. Menu commands are routed through IDTCommandTarget. Nothing in the namespace implements either interface, so the forms can never be shown from the IDE.

I will put a public class in the DevelopAddin namespace, give it the ProgId "DevelopAddin.Connect", and have it implement both interfaces. OnConnection keeps the _DTE and AddIn references. Only when connectMode is ext_cm_UISetup does it fetch the "Tools" command bar and call AddNamedCommand for "frmMain" and "frmConnString". Doing this only in UI setup rather than on every connection avoids re-adding the same named commands each time the add-in loads. A small private helper keeps the two registrations identical: same icon index 59, status supported plus enabled, and placement at position 1. The remaining lifecycle methods have nothing to do and stay empty.

Visual Studio prefixes the command names with the ProgId. So QueryStatus and Exec have to compare against "DevelopAddin.Connect.frmMain" and "DevelopAddin.Connect.frmConnString", not the short names. QueryStatus reports both as supported and enabled, because neither depends on an open solution. Exec shows the generator without blocking, because it is meant to sit beside the editor. It keeps one frmMain per session and hands it the DTE the first time, which probably relies on frmMain exposing a settable DTE property; that still needs a look. The connection-string dialog is modal and created fresh each time. Both branches set handled. Unknown command names fall through untouched, so other handlers still see them.

Some edge cases need checking. Reopening the generator after the user closes it depends on whether frmMain hides itself or gets disposed, and that still needs a look. The lookup of the "Tools" bar by name is another point to confirm against the hosts this runs in. Alongside this, the column reader has to take Remark from the REMARKS column that the new PostgreSQL query returns, instead of TABLE_QUALIFIER. That keeps the generated entities' remarks meaningful.

A test should pin down the command routing. QueryStatus should return supported|enabled for both fully qualified names and leave status alone for anything else. Exec should set handled for the two known names and not for others. Invoking the generator command twice should reuse the same form instance.